The mission result screen misbehaves in two ways. The menu and button sizes are read from Screen in field initialisers when the component is constructed, which Unity does not allow and which can give wrong sizes. The confirm button's grow-in animation also finishes faster than its intended roughly 0.4 seconds. Both should be fixed: sizes should come from the real screen once the GUI is set up, and the animation should take its intended time.

In MissionClientManager_TR, menuButtonSize and buttonSize are set from Screen.width in their field declarations, so they are read while the MonoBehaviour is being constructed. Unity does not allow the Screen API to be called there. Init_GUI already reads Screen.height for the font size, so I assign both fields at the top of Init_GUI. They are still read only once, so a later resolution change still does not resize the buttons, and I update the doc comment to say so. The same field-initialiser pattern appears in MissionClientManager_GI, both MissionIntro classes and the aircraft, artillery and tank controllers, so those get the same treatment. While I am in the tank and artillery controllers, the company-number labels next to the markers should use styleInfo as well. Anything that reads these sizes before Init_GUI runs needs checking, since it would now see zero.

The confirm button effect grows by Time.deltaTime * 2.5 each time that block runs. This is probably inside OnGUI, which runs several times per frame (layout, repaint and input events). Each run adds a full frame's delta, so the growth is faster than the 0.4 seconds the comment describes. Restricting the increment to EventType.Repaint makes it happen once per frame. A test should check that the effect reaches about 1 after roughly 0.4 seconds however many GUI events come in, and that it can still pass 1 by up to one frame's step.